The special event item class is hard to read. Its lambdas are wrapped in explicit delegate casts, and LINQ calls carry generic arguments the compiler can already infer. Casts to base types and interfaces that convert implicitly are written out, and the Unity object used in a truth test is cast twice. The same noise shows up in the quest pack, cutscene and save-cache code, along with placeholder names like flag, num and key1. I want this code to read like normal hand-written C#, with behaviour left exactly as it is, so that later changes are easier to review.

SpecialEventItem looks up its parts with List.Find and FindAll. Each lambda is first cast to Predicate<EventPart>. GetParts then projects with Select<EventPart, T> and an explicit Func cast, and ToList<T>. IsCondition and IsConditionsEnd wrap their lambdas in Action<ConditionNode> and Func<ConditionNode, bool>. Subscribe and PlayFinished cast this to IEmerging. GetSpecialEventPopup casts the window to UIPopupWindow. GetNotificationElementPrefab casts the GameObject to UnityEngine.Object before casting it to bool, and casts null to UIEventNotification. None of this changes what runs. It only makes the logic harder to find.

My plan is to remove only what the compiler already knows. For the Find and FindAll calls on List<EventPart>, the lambda parameter is inferred as EventPart, so the is T and as T checks stay the same. In GetParts, Select infers T from x as T, and that works because T is constrained to EventPart, a reference type. ToList then gives List<T> as before. The bool test on the GameObject still goes through Unity's implicit conversion, so destroyed objects still count as false. I keep the (bool) and the (T) casts on Find results, because those do real work.

Some cases need care. If EmergingHandler.Add or OnPlayFinished has overloads, dropping the IEmerging cast could pick a different one, so I need to check their signatures. The return in GetSpecialEventPopup compiles implicitly only if UISpecialEventPopup derives from UIPopupWindow. The build will confirm that. In GetPart with a predicate, a null predicate must still give null, and the short-circuit order is unchanged. The update-then-read order in IsCondition and IsConditionsEnd must stay as it is.

The same cleanup applies to the other files. The quest pack gets the same cast removal in its ForEach/All and Quest.ReadXml calls. The particle action drops the casts to double in its float comparison and the UnityEngine.Object casts. I think the null comparison still uses Unity's equality operator if BaseParticle is a Unity object, but I should verify that. The flag, num and key1 locals get names that say what they hold: exists, completed, questKey, isNew, index and prefabKey. In the character cache, the temporary isEnabled local can be inlined straight into IdleEnabled.

Since this is meant to change nothing, the checks are a clean build and the existing behaviour. Tests should confirm that GetPart returns null when no part matches, and also when the predicate is null. GetParts should return only parts of the requested type, in list order. IsCondition should be true for an empty condition list and should update every node. The notification prefab lookup should return null when the source is missing.